Converting authored HTML fails or comes out wrong in two cases. When a self-closing tag such as a line break appears inside styled text, the parser either errors on the tag name or treats the tag as an open element. Later text then nests under it and closing tags pop the wrong level. Separately, stripping unsupported tags breaks when the tag name has characters that are special in patterns or not allowed in a group name. Self-closing tags inside styled text should be dropped cleanly, and unsupported tags with any name should be matched.

ParseElement builds a tree under a "style" root. It takes the text between '<' and '>', splits it on spaces, uses the first piece as the element name and the rest as attributes, then adds the child and makes it the current element. A closing tag steps back to the parent. Nothing handles a trailing '/'. So "<br/>" yields the name "br/", which XElement rejects. "<br />" yields a "br" element plus a stray "/" piece, and because it becomes the current element, the text that follows lands inside it. The next closing tag then only returns to the real parent, so the nesting is off by one from there on. I will detect a tag text ending in '/', trim the slash before splitting, and skip adding the child or descending into it. I drop the element rather than keep it as an empty child because it has no content, and an element made here would be written outside the document's namespace. One case to watch: "<br />" trimmed of '/' still ends in a space, so Split(' ') leaves an empty last piece. The attribute loop needs a check that it ignores that piece.

In the unsupported-tag loop, the pattern uses the tag name itself as a named capture group and puts it raw into the closing-tag part. A name that is not a valid group name, or that holds regex metacharacters, throws or matches the wrong thing. I will use a fixed group name, tagName, and pass the tag through Regex.Escape. I still need to check whether any code below reads the group by the old dynamic name. If so, it has to switch to tagName.

Tests should cover several cases. "a<br/>b" and "a<br />b" inside a style should give flat text with no child. "<b>x<br/>y</b>z" should keep z outside b. Unsupported tags whose names contain a hyphen or a dot should be matched and processed without an exception.